In the student homework page, deleting an uploaded homework file can crash the app. After the student confirms the deletion prompt, the handler parses the file id from the button, calls the delete API and reads the response. None of this is guarded. A network failure, a rejected or expired token, or a malformed command parameter therefore throws out of an async event handler, and the app can go down. Any failure in that step should instead show the usual Persian "an error occurred" toast with the error message, and the page should stay alive. The existing success and server-message behaviour should stay as it is.

Today the delete handler catches exceptions only around the refresh after a successful delete: init the loading page, show it, call GetHomeworkStudentFiles, hide it. Everything before that runs bare: creating ApiStudent, Int64.Parse on the button's CommandParameter, awaiting DeleteHomeworkStudentFileAsync with Settings.AccessToken. The else branch also runs bare; it reads the body with ReadAsStringAsync().Result, strips backslashes and quotes, and shows the text in a DisplayAlert. Any throw in those parts escapes an async void UI handler and probably takes the app down.

I'll wrap the whole body under the confirmation `if (answer)` in an outer try. Its catch shows the same IMessage.LongTime toast, text plus err.Message, that the inner catch already uses. The inner try stays as it is because it does something the outer catch can't: it hides the loading page if the refresh fails. The loading page isn't shown until after a successful delete, so the outer catch doesn't need to hide it. Other pages being hardened at the same time push a Login page when the message contains "401". I'm not adding that here. This handler has never had a login redirect, and I'd rather not assume DeleteHomeworkStudentFileAsync throws on 401 at all. It returns a response whose IsSuccessStatusCode is checked, so a 401 probably lands in the else branch as a server message and not as an exception.

Things to check by hand or in a test: a thrown network error after confirming shows the toast and leaves the list unchanged; a non-success response still shows the cleaned server message; a successful delete still refreshes the list behind the loading page. Declining the prompt must do nothing.